The leave request service still hands back the older SDS data contracts from getModifyRequestReference and getLeaveSetupList. Consumers of this service now expect the DRABETRO-prefixed contracts that the rest of the model is standardising on, so the leave request endpoints stand out as mismatched and callers cannot treat them like the sibling services. The leave request service should return the DRABETRO modify request header contract and the DRABETRO leave setup list contract. The returned data and the request behaviour must stay exactly as they are today; only the contract types change.

Today getModifyRequestReference on SDSLeaveRequestServices is declared to return SDSModifyRequestHeaderDC. It first checks SDSLeaveRequestServicesCoCHelper.getModifyRequestReferenceList. The real work happens in getModifyRequestReference_original, which wraps the body in the usual pre/post event plumbing. That body builds a header with SDSModifyRequestHeaderDC.construct(), looks up the SDSLeaveRequest and SDSModifyRequest, sets the ID, date and workflow state, and then replaces the header with SDSModifyRequestHeaderDC.newTableFromRecord(modifyRequest). The post handler's return value is cast back to the SDS type. getLeaveSetupList, the optional-parameter wrapper, returns SDSLeaveSetupDCList.

The problem is only about contract identity. Service consumers are being moved to the DRABETRO-prefixed data contracts, so these two methods have to return DRABETROModifyRequestHeaderDC and DRABETROLeaveSetupDCList. Sibling services are getting the same kind of type alignment: periodic request totals and person bank lists are moving to DRABETRO contracts. The person certificate service is being adjusted in the opposite direction, so each class needs its own check of which contract it should use. I am not blanket-renaming everything.

I want a straight type swap everywhere the modify request header type appears. That covers the public virtual signature, the _original method's signature, the local result and header variables, the construct() and newTableFromRecord() calls, and the cast of prePostArgs.getReturnValue(). Wrapping an SDS instance in an adapter would leave two parallel shapes and hide the mismatch from callers. Swapping only the declared return type would not compile, and a half-swap would fail at runtime on the post-handler cast. For this to work, DRABETROModifyRequestHeaderDC needs to offer construct, parmModifyRequestID, parmTransDate, parmWorkflowState and newTableFromRecord with the same meaning. I still need to confirm that.

The body logic stays as it is. The header is populated through parm calls and then overwritten by newTableFromRecord. That is odd, but it is existing behaviour, and changing it is outside this task. The leave request ID truncation against SDSLeaveReqId and the SDSModifyRequest and SDSLeaveRequest tables are also unchanged. Only the contract class moves.

Several other places probably have to follow. Because the methods are virtual, any overrides and any chain-of-command extensions must match the new return type. SDSLeaveRequestServicesCoCHelper.getModifyRequestReferenceList probably holds or produces header objects whose type has to line up. Any post-event handlers that set a return value must now supply the DRABETRO type, or the cast will throw. The implementation method behind getLeaveSetupList probably needs the same swap as its wrapper. Service operation metadata and external clients bound to the old contract names should also be checked.

A test should call getModifyRequestReference for a leave request that has a modify request. It should assert that the result is a DRABETROModifyRequestHeaderDC with the same modify request ID, transaction date and workflow state as before. A second case should cover a leave request with no modify request. A test with a registered post handler should confirm that the cast succeeds. Finally, getLeaveSetupList should be checked with both default-flag combinations to confirm that it returns a DRABETROLeaveSetupDCList holding the same entries.